The game's status line reports player position, color, stability, dots, a bare count of spawned objects and background elements. That isn't enough to tell what is actually happening on screen. It doesn't say how many objects are leashed, which shapes the spawned objects are, or where the hidden text sits. The status should include all three, so an observer can follow the game state without looking at the screen.

Right now the phase part of the status looks up the ObjectManager by tag and reports only `SPAWNED_OBJS.Length`. It also gives the player's position and color, a stability figure built with `Number`, a count of enabled dot renderers, the background element count and a PAUSED marker. I want to add a leashed count from `behaviours.sandBaggers.Length`, a per-shape breakdown of the spawned objects, and the position of the "HiddenText" object. Since I need the spawned array twice, once for the length and once for the breakdown, I'll fetch it once into a local and reuse it instead of repeating the tag lookup.

For the breakdown I'll loop over `Enum.GetValues` of `ObjectBase.ObjectShape` and count matches with `Array.FindAll` on `ObjShape`. Shapes with a zero count are skipped so the line stays short. Driving it from the enum means new shapes show up without any further edits. The text position goes through `Number` for x and y, matching how stability is formatted.

This assumes every spawned object has an `ObjectBase` and that "HiddenText" exists whenever this branch runs, which probably still needs a check. It also needs `System` and generic collections in scope. A test should pin the exact wording: "leashed N", "objects N (Shape k, ...)", and "text at x, y".